The node feature checks that decide whether a DSP supports the current preset (cutoff 2.0.9) and a second feature (cutoff 2.0.5) get older firmware wrong. A node on 1.5.0 or 1.0.10 is reported as supporting the feature even though it is older than the cutoff. Versions should be compared properly, major then minor then build, so older nodes are not sent requests they cannot handle.

Right now NodeSupportsCurrentPreset splits NodeManager.SoftwareVersion on dots and returns false only when major <= 2 AND minor <= 0 AND build < 9, each tested on its own. That is not an ordering. Any older version with a non-zero minor, such as 1.5.0, or a build of 9 or more, such as 1.0.10, fails one of the conditions and is wrongly treated as supported. The second check, with its 2.0.5 cutoff, has the same flaw. I want an ordered comparison: build a System.Version from the three parsed parts and compare it with Version(2, 0, 9) or Version(2, 0, 5) using the less-than operator. That is clearer and less error-prone than chaining the correct nested conditions by hand (major less than 2, or major equal with minor less than 0, and so on). I'll update the comment to say that ordering is major, then minor, then build.

I'm deliberately keeping the parsing as it is. Convert.ToByte still throws for parts that are not numeric or exceed a byte, and a string with fewer than three parts still throws, as the comment already says. Extra parts beyond the third are ignored. Tests should pin the boundaries for the 2.0.9 check: 2.0.8 false, 2.0.9 and 2.1.0 true, and 1.5.0 and 1.0.10 false, since those were misreported before. For the 2.0.5 check: 2.0.4 false and 2.0.5 true.